The PIC16F84A device class no longer builds: it refers to a device ID and memory-type names that the Interop enums do not define. It should use the current names, keep its memory ranges, and agree with the other AVR and PIC devices and the HEX reader.

Right now DevicePIC16F84A passes DeviceIdPIC.Pic16F84A to its base and switches on MemoryType.FLASH, EEPROM, Fuses and PIC_ID. The current enums spell these PIC16F84A, Flash, Eeprom, Signature and FuseBits, so this file fails to compile. I could add alias members to the enums so the old spellings keep working. But the other device classes and the PIC HEX reader are moving to the single current set of names, and aliases would leave two names for one value. So I fix this file instead.

The trickier part is mapping the two old PIC-specific slots. The 7-entry configuration range belongs under Signature, and the single-entry ID range belongs under FuseBits. That matches the 8K PIC device, and the reader's split at 0x4000–0x400E and 0x400E. The ranges themselves stay as they are: 1024 words, 64 bytes, 7, and 1. A test should check each of those four ranges and that the constructor reports PIC16F84A.